The editor view models have fallen out of step with the data model. The imports still treat DataModelDef as a namespace. The create-screen failure dialog asks for a system text code called Error for its title, and that code is not the one the other error dialogs use. The screen-creation error dialog should get its title from the same shared error-title text as the other error dialogs, and the file should build against the current data model.

Right now this view model imports Melrivo.DataModel.DataModelDef as a namespace. It also imports Melrivo.Reposit.Contract.DataModel. When CreateScreenByName fails, it builds the dialog title from SystemTextCode.Error. The message text is still looked up by errEditor.Code. DataModelDef is a static class that holds SystemTextCode, so it needs a using static directive, not a namespace import. The Reposit.Contract.DataModel import is probably stale. The other view models are converging on one error-title code, DlgBoxErrorTitle, for create-application, create-step and create-component failures. Using that code here keeps every error dialog titled the same way, so I don't have to add yet another resource key for a single caller.

I'll keep the message lookup unchanged, since the error code doubles as the resource key. The main resource provider still needs a look to confirm it resolves DlgBoxErrorTitle. A test should make CreateScreenByName fail and check that the dialog title is the text resolved for DlgBoxErrorTitle.